The partial class that runs Reborn's ability sessions is called DiagnosticSession. The name is misleading. The class owns ability borrowing, combat sampling, projectile reflection, lobby bots, the preview catalog, online match colours and the online map lifecycle. Very little of that is diagnostics. Anyone reading the map loader, the menus or the tests is told the wrong thing about what they are calling into. The class should be renamed to reflect its real job, consistently everywhere, with no change in behaviour, including the log lines the map loader writes.

The class is declared as internal sealed partial across several files in BoplReborn.Abilities. Callers across the codebase reach it by name: ArenaMapNetwork's AllowLegacy check on OwnsOnlineMapLifecycle, the tick trace module's SampleCombat, the cosmetics module's TryOnlineMatchColor, and the main menu's PreviewCatalog. In the map loader, only its static Log is used, and only in the rejection paths. One rejection is a metadata parse that throws ArgumentException. Another is a level or name check that fails. A third is a metadata version other than 1.2.0. The last is an archive error during D10 map handling. The log strings themselves, such as map_loader_rejected and d10_map_rejected, stay exactly as they are, so any log parsing keeps working.

This is a pure rename. I could leave a forwarding class under the old name instead, but nothing outside the assembly should depend on an internal type, so a clean rename is simpler. Every partial declaration has to move together, or the compiler will see two separate types. Any self-references also need updating: the string-based lookup in RouteAbilityDeath uses typeof(...).GetMethod("FinishAbilityDeath"), and PhysicsStepState.Session holds a reference typed to the class. The tests that call IsChineseAbility, LobbyBots and ReflectProjectile must switch too, and so must the doc comment on ArenaMapNetwork.

String-based reflection is the risk here. Any Harmony patch or AccessTools lookup that names the type as a string would still compile and then fail at runtime, so I need to search for the old name in literals. The existing editor, menu and combat tests should still pass unchanged, apart from the renamed references. That confirms behaviour is identical.